The exchange-rate feed address is the only external URL the app can't redirect. The API root and the update-check URLs already come from App.config and can be pointed elsewhere for a run, but the feed can't. Tests and other environments then end up reaching the real feed. The feed URL should be configurable the same way, with the current feed as the default.

Today this environment-settings class reads RestServiceRootUrl, LatestVersionUrl and LatestPackageUrl from Properties.Settings.Default and exposes each through a read-only property. Core's startup code copies the API root into ApiUtils when it is non-empty. ExchangeRateFetcher.BaseFeedURL is not set by that startup path, so nothing in configuration can point it elsewhere. I'll follow the existing pattern instead of adding a separate override mechanism. That means a new ExchangeRateFeedUrl application setting whose default is the current feed template, with %COUNTRYCODE% standing for the base currency. This class reads it into a readonly field and exposes it, and I'll update the field comment to mention it.

The Core settings interface gains the member, so every implementation has to supply it. That includes the test environment, which can build a feed URL from its own service root's authority. Startup assigns BaseFeedURL only when the value is non-empty, so a blank setting keeps the fetcher's built-in value. A test should check that the configured template, placeholder included, reaches BaseFeedURL, and that an empty value leaves BaseFeedURL unchanged.